The test PAC server in the shell tests hangs when a client closes its connection before it has sent a complete HTTP request header. The loop keeps spinning forever, which stalls the test run. The server should stop reading once the client is gone, so tests finish promptly.

Right now the fake server appends whatever `stream.Read` returns and loops until the accumulated text contains the blank line "\r\n\r\n" that ends the headers. If the peer closes early, `Read` returns 0 on every call. Nothing is appended, the terminator never appears, and the loop spins on a closed stream with no way out. I want the loop to also stop when a read returns zero. I'll keep the byte count in a local `read`, seeded to 1 so the first pass runs, and test it alongside the header check. A timeout on the stream would also end the hang, but it would only mask the end-of-stream case and add slowness. Checking the return value is the direct fix.

After an early close, the code still goes on to write the PAC response. Writing to a closed socket may throw, so I need to check how the surrounding handler deals with that. A test should cover a client that connects and disconnects without sending headers, and confirm the server thread returns instead of hanging. Normal PAC fetches should behave exactly as before.